The internal hooks that every IFC entity instance overrides carry one-letter names such as a, b, c and d, overloaded only by parameter list. In the goniometric light source classes, for both the Ifc2x3 and Ifc4 schemas, a() clears references, a(int) sets the line number, and a(string) reads an inverse value. This makes the code hard to read, review and debug. The comments even have to refer to "a(ArrayList)" and "b()". Each hook should have a name that says what it does, with no change in behaviour, across all entity classes.

Each nested Instance class overrides a group of internal sealed methods from a shared base. One loads attributes by position from a parsed ArrayList. One nulls out listeners, inverse sets and attributes but leaves stepLineNumber alone. Three handle inverse attributes: one stores an inverse set by name, one reads it back, and one reports whether a name is an inverse. Two describe the attributes: one returns the type-name array and one returns the Class array. The last three set the step line number and get or set the inverseInstances list. All of them are named a, b, c or d. For example, a(ArrayList), a(), a(string, object), a(string) and a(int) are five unrelated operations that only overload resolution keeps apart. The name b covers three more: b(string), b() and b(ArrayList). Why they are named this way is unclear, but the cost is clear. A reader has to check the parameter list to know which hook is being called.

I will give each hook a name that states its purpose: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could leave the names alone and rely on the comments, but the comments already have to explain "a(ArrayList)" and "b() and c()", so they are doing work the names should do. I could also add well-named wrappers that call the old methods. That would double the internal surface and leave the confusing overloads in place. A direct rename is cleaner because the methods are internal.

Because they are overrides, the matching abstract or virtual declarations in the base class must change at the same time. So must every caller, probably the STEP reader and writer and the cloning code. Those call sites still need a look, since an overload that is missed will fail to compile rather than bind silently. The same rename applies to every other entity class that overrides these hooks, such as the material-properties, quantity and style classes, and to comments there that name the old methods. Inside this file, both the Ifc2x3 and Ifc4 Instance classes get identical renames. Several comments refer to the old names, and I will update them so they stay accurate.

Method bodies do not change. The positional order stays the same, from Name at index 0 to LightDistributionDataSource at index 9, and it stays tied to getStepLine, getParameterTypes and getParameterClasses. reset still keeps stepLineNumber. The schema-specific inverse names also stay as they are: "LayerAssignments" in Ifc2x3 and "LayerAssignment" in Ifc4, alongside "StyledByItem". hasInverse must still accept exactly the names the inverse getter and setter accept.

One naming point needs care. getStepParameters and setStepParameters read and write the inverseInstances field. I will keep the field name as it is and match whatever the base class declares, so the override contract stays consistent across entities.

Tests should pin down that behaviour is unchanged. An instance with line number 17 and all attributes null should still produce "#17= IFCLIGHTSOURCEGONIOMETRIC($,$,$,$,$,$,$,$,$,$);". A ten-value list loaded through setParameterList should round-trip through getStepLine. The type and class arrays should have ten aligned entries. For each schema, hasInverse should agree with the names that setInverseValue accepts. An unknown name should still throw from both inverse accessors, and getInverseValue should return null for a set that was never assigned.